The validation switch on the telecoordinate type still branches on bare numbers (3 for email, 1, 2 and 5 for landline, fax and mobile, 4 for website). The error message a few lines below already compares against named type identifiers, so one method mixes two ways of naming the same thing. Anyone reading it has to rely on the trailing comments to know which number is which. If the reference values ever move, the switch silently drifts out of step with the rest of the code. The branches should name the type they handle, and validation behaviour must stay exactly as it is.

The validation method switches on IdTypeTelecoordonnee using the integer literals 1, 2, 3, 4 and 5. Each case carries a comment saying what it means. The errMsg built in the phone branch already compares IdTypeTelecoordonnee against Constants.MoyenDeLiaison.TypeTelecoordonnee.IdFax, IdTelephone and IdGsm. So the named identifiers exist, and the only inconsistency is the case labels themselves. The fix is to replace each literal with the matching member. Email uses IdEmail. Fixe, Fax and Mobile use IdTelephone, IdFax and IdGsm. The website case uses IdInternet.

A C# case label needs a compile-time constant, so these members must be declared const, not static readonly. For IdFax, IdTelephone and IdGsm that is probably already true, but I still need to check it. I also need to check that IdEmail and IdInternet exist under those names and hold 3 and 4. Fixe, Fax and Mobile must equal 1, 2 and 5 respectively. If any value differs, the change quietly redirects a type to the wrong regex. I could have pulled the literals into local constants or an enum instead. Reusing the class the method already references keeps one source of truth. I'm keeping the trailing comments, since they cost nothing.

Nothing else in the method changes: not the regexes, not the messages, not the fall-through grouping of the three phone types. Behaviour should be identical. The tests should pin the mapping. For each of the five identifiers, feed a value that passes and one that fails. Assert the result and the message, for example "Format de l'email non valide !" for a bad email and the fax-specific wording for a bad fax. A test should also check that an unknown type id still goes through the same default path as before.